When saving an agent report fails, the form turns every input back on, even though the retry keeps the original idempotency key and payload. Users can then edit the name, text or attachments, and the retry silently sends the old content instead. While a retry is pending, only save should be available.

In the catch block of the save handler in AgentForm, a failure shows the message box, resets the cursor and clears saving. It then re-enables save, add, remove, name and text without any condition. But pending and payload were fixed on the first attempt and stay set, so a retry re-sends that frozen payload. Anything the user changes in between is ignored, and they cannot tell. The fix is to re-enable save always and gate add, remove, name and text on pending == "". That way the editing controls come back only if something has cleared the key. The report-edit dialog in the other file gets the same alignment, where add was also re-enabled unconditionally.

I could have switched name and text to ReadOnly like the dialog does. I keep Enabled here because that is how this handler already locks and unlocks its controls. A test should make a save fail and check that only save is enabled afterward. If some path clears pending, that test should also confirm that editing becomes available again.